In zhidingliexu_liekuan, each display setting (TableSetup.Xsjtbh, Xsxh, Xszgs, Xszl) is first copied into a throwaway local bool (b7, b3, b5, b6) and then tested. The names say nothing and make the method harder to read. The checks should read directly against the settings, with exactly the same column-hiding behaviour.

Right now the method reads each TableSetup property into a local named b7, b3, b5 or b6. It then checks the negation of that local, and if it is true it sets Visible to false on one column. Each local is used only once, right after it is assigned. The odd numbering makes a reader hunt for meaning that is not there. Testing `!TableSetup.Xsjtbh` and the others directly gives the same result for each check. The column lookups, the comments, and the later block that always hides two columns all stay as they are. I am not renaming the locals into something descriptive, because the property names already carry the meaning, and an extra variable only adds noise.

The same pattern of assigning a flag and then branching on it shows up in several other handlers. Those include the unit check on txtCddw, the loop over the 完成卷长 column, the byte[] test, and the bool_up guards. I am inlining those as well. Where a local was named for the positive case and then negated, I am rewriting the condition with care so the sense does not flip. A test should check that the column visibility for each combination of the four settings is the same before and after.